The connection interface in the client API spells out fully qualified type names, such as the nested namespace path for ModelSpec and a redundant System.String, even though the same names are used short elsewhere in the file. This clutters the public signatures and makes them harder to read. Tidy these declarations so they read consistently, without changing behaviour or the API surface.

Right now this interface declares GetModelSpecs as returning a Dictionary of string to com.melmedex.ingress.connector.model.spec.ModelSpec. CreateModelObject types its last parameter as System.String while its other parameters use plain String. The file already imports System, so System.String is redundant. The spec namespace is not imported, which is why the long ModelSpec path exists. Adding a using for com.melmedex.ingress.connector.model.spec lets me write ModelSpec directly. That beats a type alias because the rest of the codebase imports namespaces the same way, and I'm doing the same cleanup in the ModelObject class, the connection factory and the IAM wrapper.

The types themselves don't change, so the compiled signatures and any implementers stay the same. The one risk is an ambiguity error if another imported namespace, such as connector.model or client.api.search, also defines a ModelSpec. I'll probably check that before relying on the short name. No new test is needed. A clean build of the interface and its implementers is the check that matters.